The report tests set up the main window by hand, and that setup is fragile and copied in spirit from elsewhere. The constructor closes stray forms, builds an FrmMainWindow, strips its Load handler by reflection, points its translation table at bin/ through a long relative path, and shows it. The record-selection helper also copies the string table beside the test runner's executable and deletes it afterwards. The tests should get a main window the same way the other GUI tests do, with the bin/ string table and without the program's start-up. They should stop writing files next to the runner.

Right now ReportTests builds its own main window. It calls GuiKit.CloseOpenForms first, so that leftover forms do not stand before the new window in Application.OpenForms. Then it creates FrmMainWindow and unhooks FrmMainWindow_Load with Delegate.CreateDelegate, so the program's start-up does not run. It sets translationManager.TranslationFileName to thirty "../" segments followed by the bin/ path, shows the window, and Dispose disposes it. The window has to be disposed rather than closed, because closing it is the program's exit, with confirmation and backup. DBreportManager needs this window only because it takes its translation manager from Application.OpenForms[0].

The test project already has, or is getting, a shared MainWindowKit. I expect it to open the main window without Load, using the string table from bin/. It should also take care of the OpenForms ordering and the dispose-not-close rule. So I keep a readonly kit field, created when the field is initialised, and call kit.Dispose() from Dispose. I keep a short comment on why the window must exist. Field initialisers run before the constructor body, so the window is up before DBreportManager is created through Activator, just as it was when the code ran earlier in the constructor. I still need to confirm that the kit shows the window, so that it appears in OpenForms, and that its Dispose never closes it.

SelectRecords now copies xlation.data.tbl next to Application.ExecutablePath when no file is there, and deletes it in the finally block. This means the test writes into the runner's directory, and it could leave the file behind or collide with parallel runs. I am assuming the selection step can find the table through the main window's translation manager once the kit supplies it. That needs checking before I drop the copy. If the step really reads the table beside the executable, removing the copy will break those tests. The culture save and restore in the finally block stays as it is.

BinDir is probably still used elsewhere in the file, so I leave it. If nothing else uses System.Linq or the reflection pieces, their usings may become unused. The existing report tests are the check here. They should pass with and without a culture override, leave no xlation.data.tbl beside the runner, and leave no forms open that later GUI tests would trip over.